The player harness builds the project view too thinly for the app's current behaviour to be tested. The tray's choice buttons don't match how the tray really works. Its hide/show button is missing. The filter panel and its help are not set up. Product tiles don't report when one is picked, and the room camera lacks its colour grading. I want the project view assembled the way the app ships it. Then tests can cover the tray opening, closing and switching editors, hiding and showing the tray, per-mode help lessons and their steps, and the filter panel's own help.

Today the prefab setup table wires the project view with only the substance test controls, the hidden editors and the tray modes. For every tray choice it adds a `UsageChoiceControl` on a child named after the choice's label plus "Choice". That models a tray with one button per choice. The real tray behaves differently: the selected choice sits on a button of its own, and the remaining choices appear only while the tray is open. So I'll keep registering every choice in `OrderedChoices` and `DefaultsCategories`, but build buttons on children named "Choice1" up to one less than `TrayChoices.Length`. Those are the buttons the control shows and hides, and the selected one stays out of `ChoiceButtons`. A test should pin this down. A new project's tray should settle closed. Tapping `SelectedChoice` should show exactly Counters and Furniture. Tapping Counters should close the tray and make the counter editor active.

The filter panel needs a `FilterEditorViewComponent` on the "FilterEditorView" child, filled like the rest. Its warmth colour range for counters is a serialized array with nothing to resolve it from, so I'll give it three colours by hand: warm, white and cool. The panel starts hidden. It also carries a `HelpToggle`. The tests drive the view's help through "call HelpToggle …", which probably resolves by component type. Two toggles would then be ambiguous, so I'll rename the filter's toggle to "FilterHelpToggle". Whether the lookup also matches by name, and whether the rename is enough, still needs a look.

The tray hide/show button needs a `MaterialTrayVisibilityHandler` on `view.MaterialSelector`, with `TrayTransform` pointing at that object's own RectTransform. I'll set that field before calling `Fill`. The resolver has no rule that maps a field to the owner's own transform, and I expect it leaves fields that are already set alone. That expectation is probably right but should be checked. A test should toggle visibility twice and assert that the icon swaps to the show sprite and then back to the hide sprite.

Setting that field exposed a real flaw in the resolver. When it can't find a prefab, it walks up from `owner.transform.parent` and takes the first ancestor with a component of the wanted type. Every GameObject has a Transform, so any Transform or RectTransform field would always land on the immediate parent. Transform fields almost always mean a child. So I'll stop the ancestor walk whenever the type is assignable to Transform, and such fields fall through to whatever lookup comes after it. The alternative is special-casing each field after `Fill`. That would leave the trap in place for the next component, so I'd rather fix the rule once in the loop condition.

Two more wiring gaps remain. The `ProductSelectionButton` prefab's `Toggle` has no persistent listener to `MaterialSelected`, so clicking a tile never tells the help lesson that its first step is done. I'll add that listener with `PersistentListener.Add`. The `DefaultRoomObjectManager` camera gets the cinematic `TonemappingColorGrading` effect, presumably because scene code reaches for it. The help test should check several things: the lesson for the tile, room editor and counter modes, the affirmation after a tile click, the filter panel bringing its own help panel and removing it, and leaving the project clearing the lesson. Those rely on `ProjectView`'s help coordinator, which is being added alongside this work.